When a backup target's source or destination is a drive root such as D:\, the NXCopy command line breaks. The trailing backslash lands right before the closing quote and swallows it, so the tool misreads /To and later switches. Paths must reach the copy tool intact, whatever they end with, in both the NXCopy and BackupClnt copies of NXCopyProc.

Right now execCmdFormat and execLoginCmdFormat wrap {0} and {1} in literal double quotes, and from/to are dropped in as they are. Under standard Windows argument parsing, a backslash just before a quote escapes it. So for From = "D:\" the quote is consumed and the argument runs on into " /To ...". User name and password already go through QuoteArgument, so only the paths skip proper escaping. Adding more hand-written quotes to the format string can't fix this. The escaping has to be applied to the value itself, so I'll strip the quotes from both format strings and pass QuoteArgument(from) and QuoteArgument(to) in both branches, the login one and the one without.

The same format strings and calls exist in the BackupClnt NXCopyProc, and that copy needs the identical change so the two don't drift. The existing test expects /From "/a" /To "/b", which probably confirms that QuoteArgument always adds quotes, so plain paths should come out the same as before. A new test should pin down that From = "D:\" becomes /From "D:\\", with the trailing backslash doubled before the closing quote. The existing /User and /Password assertion should keep passing unchanged.